On the on-screen keyboard, the X key and the W key are both placed in the same cell of the layout grid, column 0 of row 5. One key covers the other or the row shifts oddly, so a user can't reliably tap X. Each key should have its own cell, with X sitting next to W.

In the designer setup, TableLayout gets its cells through Controls.Add(control, column, row). Both btnKeyX and btnKeyW are added at column 0, row 5. Everything else follows a clear pattern: btnKeyA goes to (0, 0), btnKeyB to (1, 0), and so on across the columns, which are equal 20% widths. The duplicate is almost certainly a copy-paste slip. TableLayoutPanel does not stack two controls in one cell. When a requested cell is already taken, it probably moves one of them to the next free position, so the final placement depends on the order controls are added and not on what the code says.

The fix is to give btnKeyX column 1 of row 5, right after W, matching the alphabetical order used in the earlier rows. I'll leave W at (0, 5), since its coordinates already fit the pattern. I still need to check that nothing else is already assigned to (1, 5), and that the rest of row 5 and any later rows have no other collisions. Because column order matters, moving X could affect anything placed after it. A good check is a layout test that reads GetPositionFromControl for every key button and asserts that all positions are distinct, with X directly to the right of W.